The Tags document test setup selects the root tree node too early. The document's view binds its tree after the document opens, and a selection made before that point is lost. Tests that depend on the selected root then behave unreliably. The setup needs to wait until the view is ready before it selects the root.

Today the setup opens the Tags document and waits for the first tree item. It then runs a WaitFor whose lambda evaluates `(object)null ?? (++_pumps > 10 ? root : null)`. This is an obscure way to wait for a few polls: it returns null until a field counter passes 10. How long that takes depends on WaitFor's polling interval, and it never explicitly runs the UI dispatcher. The counter also lives in a field, `_pumps`. If that field is never reset between tests, a later test would skip the wait entirely. That needs a check, but either way the real need is to let the view bind its tree before we select. A selection made before the binding is dropped.

I'll replace the trick with a plain loop of 10 iterations. Each iteration calls `Dispatcher.UIThread.RunJobs()` and then awaits `Task.Delay(25)`. That pumps queued UI work directly, and it makes the `_pumps` field unnecessary, so I'll remove it. I'll add a short comment explaining why the setup waits here. After the loop, the setup still selects the root both ways and waits for CurrentItem, which confirms that the selection stuck.